The RebroLink code that carries a chained item's size category over to a parts set still branches on old size-type names: one-value, two-value and three-value sizes. The size types are now named for what they describe: plain pipe, refrigerant pipe, and three-line (GIF) refrigerant pipe. The category exchange should follow those types and behave exactly as it does today for each kind of item.

When the parts subset reports a size category and the chained item has one, this block copies the category into `size`. It then converts the item's size values through `ExchangeCategory`. A three-value (GIF) size converts GasInside, Gas2Inside and LiquidInside. A two-value size converts GasInside and LiquidInside. In the fallback branch, any type that is neither one-value nor two-value converts only Value1, and one-value sizes go on to the else. The `SizeType` members these checks use are probably being renamed along with the other files. ThreeValueSize maps to RefrigerantPipe3, TwoValueSize to RefrigerantPipe, and OneValueSize to Pipe, so the comparisons have to name the new members.

I'll swap the names one for one and leave the branch structure alone. I don't want to add alias members for the old names, because that would give one value two names. Each mapping must keep its old meaning. The easy mistake is pairing Pipe with the two-value check, or RefrigerantPipe with the one-value check, in the combined condition. The comment above that condition still describes one-value and two-value sizes, so it needs rewording for the new names. Other users of the old names across the project still need a look. A test should cover one item per size type. It should check that a GIF pipe gets three exchanged categories, a refrigerant pipe gets two, a plain pipe reaches the else branch, and any other type gets only Value1.